Some distance and fill checks copy a field or an expression into a local that is read only once, right on the next line. This adds noise without adding clarity. The values should be used inline so the checks read more directly, with behaviour kept exactly the same.

In CraftingMenu, both the loop that finds the nearby BuildingBase and the check for leaving the camp store the building's radius in a local named radius. The comparison on the next line is the only place that local is read. The comparisons themselves are correct: the first finds a base when the distance is strictly less than the radius, and the second sees the player as gone when the distance is strictly greater. So this is tidying, not a bug fix. I'll compare against building.radius and currentBase.radius directly and keep the < and > operators exactly as they are.

The same pattern shows up in CheckInteraction, where distance just copies interactionDistance, and in CloseTutorialWindow, where value holds time / closeTime. I'll inline those too and keep <= and the existing comment. A field read is cheap and does not change between the copy and its use, so behaviour should stay the same. Existing tests on the radius boundaries, if there are any, should pass unchanged.